Read-only lists in the importer and its neighbours are built by hand-wrapping values in helper wrapper types such as ReadOnlyListView and SingleItemList. That is noisy and inconsistent. Build these lists with collection expressions instead, so the code reads plainly and behaves the same.

In ImportFindings, Of falls back to building a list of ImportNote from result.Notes when there are no Findings. It copies the projected notes into a new List and wraps that in ReadOnlyListView. The assessment's Reads and Leaves use Array.Empty when the count is zero and a SingleItemList holding the MigrationCensus.Count text otherwise. These wrappers say nothing the target type does not already say. The return type of Of is IReadOnlyList<ImportNote>, and Reads and Leaves are probably typed the same way, so a spread expression over the Select, or a one-element collection expression, builds the same contents with less code. I keep the conditionals and Array.Empty untouched, so the empty case does not change. Each collection expression still needs to settle on the target type and not on the array branch. I should check that this compiles without a cast.

Other places are getting the same treatment, such as Notes in the template previews and MarkupTemplateImporter, and the settings list Shown. Once nothing uses ReadOnlyListView, SingleItemList, ListView and ReadOnlyArray, they may be removable, but I still need to check for other users. The compiler builds its own read-only type for IReadOnlyList targets, so any code that casts to a wrapper type would break, and I need to look for that. A test should pin down a few things. With no Findings, Of still yields one "other" note at Check confidence per note, in order. Reads and Leaves stay empty at zero and hold a single counted phrase otherwise.